The printing paths on the 门市工作 screen have no UI tests. Printing the reservation sheet and the personal-info flow sheet is not exercised, and neither is the receivables print check, where the user ticks products and payments and then picks a store receipt or a ticket. I want tests that drive these flows the way a user would. They should confirm that a sheet without a custom report falls back to a preview after the user agrees, and that a ticket without its printer file stops with a message instead of previewing. The current dialog-pressing test helper cannot drive dialogs that the test has to fill in and confirm itself.

The test helper `Press` runs a handler on the login form through `BeginInvoke` and polls until the call completes. On each pass it looks at the top form. Message boxes get their text recorded and are answered from `answers`, or with Yes once the list runs out. Any other form goes to the optional `dialog` callback, and if the callback is missing or returns false the form is closed with Cancel. When the callback returns true, nothing more happens. The form is not added to `handled`, so the loop probably finds it again on the next pass and calls the callback again. For a callback that queues a button click with `BeginInvoke`, that can mean repeated text entry and repeated clicks on a form that may already be closing.

The print dialogs need exactly this kind of handling. The test has to type an option into `Frm_InputOption` and press `btn_add_Click`, or tick rows in `Frm_PrintCheck` and confirm, and then let the form close itself. So when the callback returns true, I mark the form as handled and skip it. The comment will note that either the callback or the form's own button closes it. The cancel branch stays as it is for callbacks that decline.

`Press` only accepts an object and a handler name it invokes by reflection. The print check flow does not begin from a screen handler: I want to build a `Frm_InputOption` with the same arguments the receivables screen uses and call `ShowDialog` on it. I'll add an overload that takes an `Action`, and the reflection version will forward to it. That keeps one polling loop and leaves existing callers unchanged.

I'll also add a small callback factory. It answers `Frm_InputOption` with a given option and records the caption of any form whose exact type is `Form`. I'm inferring that this is how the report preview shows up, and it still needs a check. Returning false for the preview lets the loop cancel it, so the call can finish. The print check callback wraps this factory and handles `Frm_PrintCheck` first. It finds the `DataGridView` inside each grid control, fires `OnCellContentClick` on the checkbox column of row 0 by reflection, reads `SelectedRowsCount` on gridView3, and then confirms.

There are some edge cases to respect. The order needs consumption and payment rows, otherwise the sheets and the check grid are empty, so each test inserts them. The callbacks run on the polling thread, which means every form interaction has to be marshalled with `BeginInvoke` so the polling thread doesn't block while the UI thread is showing the modal dialog. The `previews` list is cleared between the two prints because it is shared.

The tests should pin down the following. For the reservation sheet, the collected texts contain "未能找到报表文件" and exactly one preview appears. The personal-info sheet also yields exactly one preview. In the print check, ticking gives exactly one selected row. Option "2" produces the missing-report message and a single preview. Option "4" produces "缺少打印文件" and no preview at all.